When the inventory panels are split, a character sheet object named "RH_CharSheet" (health, armor, weight) appears inside the inventory. Turning `InventorySplit` off at runtime should remove that sheet too. Otherwise a stale sheet lingers in the unsplit inventory until restart.

While the inventory is split, the mod builds a character sheet under InventoryGui and fills it with lines such as "20 / 25" under Health, "6" under Armor and "12 / 300" under Weight. The existing test checks only that those lines are right. The problem is turning the option off. The panels may go back to one, but the sheet probably belongs to the split layout, so it needs tearing down with that layout. Otherwise it is left orphaned. The same pattern of an option flipped back leaving parts behind shows up elsewhere in the mod, such as the corner icons and the health trail, so the teardown path is worth checking everywhere.

The sheet is most likely built in one place and checked only when the split is set up. The fix belongs in the code that undoes the split. It should destroy the sheet object or take it out, not just hide it, although the test searches only the active hierarchy by name. To test it, I switch InventorySplit off, run several frames and switch it back on. Then I assert that no active Transform named RH_CharSheet is left under InventoryGui. This has to be checked before the next open rebuilds the sheet.